The revision-selection form in RevisionManagement has confusing names that make it hard to read and search. The private flag for "use minor only for first approval" is spelled with a doubled letter ("Firstt"), so searches for the correct spelling miss it. The local that holds the integer form of the minor-series setting uses a "b" prefix, which suggests a boolean, and is built with redundant parentheses. Please clean up these names in this form, in step with similar naming fixes elsewhere in the module, without changing how the form behaves.

The form keeps its project-level settings in private fields: SeriesName, UseMinor, IsWIPDocument, SeriesID, and a boolean called UseMinorOnlyForFirsttApproval. That flag is filled by reference from RevisionManagement.Get_RevisionSeriesMapping along with the series id, name, UseMinor and the mapping DataSet. It is then shown in chkAllowMinorForFirstApproval. It also drives two parallel else-if chains. One enables or disables lblMajorSeries/cboMajor and lblMinorSeries/cboMinor. The other sets SelectedMajorNumber, SelectedMinorNumber and SelectedUserRevNumber from the combo boxes. The handler that opens frmShowRevisionSeries turns UseMinor into an int named bUseMinor using a ternary wrapped in extra parentheses.

The need is readability, not a fault. "Firstt" is a typo that anyone grepping for "FirstApproval" will stumble over. The "b" prefix on an int breaks the prefix convention the rest of the code follows: "o" for objects, "i" for integers, "s" for strings. Other files in the module are getting the same treatment. GetRevisionSeriesDetais becomes GetRevisionSeriesDetails, RoTempDataSet and oDs1 get descriptive oDs names, and a Point stops using an "i" prefix. This form should match them.

I want a pure rename, with no restructuring. The field becomes UseMinorOnlyForFirstApproval, and every use is updated: the ref argument to Get_RevisionSeriesMapping, the checkbox assignment, and each condition in both else-if chains. The local becomes iUseMinor and is assigned as UseMinor ? 1 : 0, which gives the same value without the extra parentheses. I could also merge the two near-identical chains into one helper, or fold the duplicate "DRA -> Major Only" branches together. That would go beyond a naming cleanup, though, and would make review harder, because every condition would need re-checking. I leave the branch logic exactly as it is.

Because the field is private, every reference should be inside this class. The compiler will flag any I miss, since the old name simply stops existing. Still, I should search the project for "Firstt" in case a partial class or designer file for the same form also touches the field. Passing it by ref to Get_RevisionSeriesMapping is positional, so that method's own parameter names are irrelevant, and its signature does not need to change for this. Renaming bUseMinor only affects that one handler's scope. The frmShowRevisionSeries constructor still receives the same int in the same position.

The comments on the branches ("WIP -> Minor Only", "DRA -> Major Only", "WIP -> Major & Minor") stay as they are, since they describe conditions I am not changing. The only text I must not alter by accident is the UI and data flow: the checkbox name, the combo names, and the order of arguments in the Get_RevisionSeriesMapping call all keep their current form. Only the field identifier inside that call changes.

To check the work, the project has to build with no leftover references to the old names. Beyond that, behavior should match before and after. For each combination of IsWIPDocument, UseMinor and the first-approval flag, a test should pin down three things: which of cboMajor and cboMinor end up enabled, what chkAllowMinorForFirstApproval shows, and the SelectedMajorNumber, SelectedMinorNumber and SelectedUserRevNumber values produced on confirmation. Opening the revision-series viewer should still pass 1 or 0 according to UseMinor. If those all hold, the rename is complete.